In the car hover code, the raycast filter lambda is named `check`. The name doesn't say whether a true result means a hit is kept or skipped. That makes the ground-snapping loop easy to misread. The lambda should have a name that states what a true result means, with no change in behaviour.

In `CarMovementHandler`, a ray is cast down over `rayHeight`, which is 1.5 times `hoverHeight`. A delegate filters the hits. It returns true when the collider is a trigger or has no `Road` component, and the loop then `continue`s past those hits. For every remaining hit, position.y is raised to the hit point plus the normal's y times `hoverHeight`, and never lowered. The delegate is called `check`, so `if(check(hit)) continue;` reads as though passing hits are the ones dropped. You have to open the lambda to see that true means "ignore".

I'll rename it `isIgnored` so the predicate reads the same way as its comment. I prefer this to inverting the logic into an `isRoad`-style name, because the body and the control flow stay exactly as they are, so behaviour can't change. The rename is local, so only the call site in the loop needs updating. In `RandomSectionGenerator` I'm doing the same kind of cleanup, renaming `func` to `addGenerator`. No new test is needed. Existing hover behaviour over roads, triggers and non-road colliders should stay the same.